Characters cannot be saved yet. When the game writes or loads a save, a character's own progress is not kept: its name, level, job ranks, stats, skills, energy, team membership and mission counts, plus the items it has equipped and the plane it flies. A reloaded save therefore cannot bring a roster back as it was. I want each character written into the save and read back whole. Equipment and plane should be stored by reference so they reattach to the saved items and planes. Anything that comes from game data, such as talk lines and scripts, should not be stored.

Today the character class in `data` has `MakeDefaultAirplane` still throwing `NotImplementedException` and a separate `SerializeUpload`. It has no `Serialize`/`Deserialize` overrides of its own, so it falls back to whatever the base class does, and that does not store the character's fields. Other parts of the save, such as `Hangar.Serialize` and the challenge saves of stages and events, are still stubs that throw. Filling in the character is one piece of making a full save round-trip.

I plan to override `Serialize(ByteArrayOutputStream)` and `Deserialize(InputStream)` and write the fields in a fixed order using the `StreamUtil` helpers from `bririlin.unity.util`. Plain scalars go through `WriteInt`/`WriteLong`/`WriteBoolean`/`WriteString`. The arrays (`jobRank_`, `powerupStatus_`, `skillLevel_`, `skillLevelMax_`, `equipSkill_`, `estimation_`) use `WriteArray` with width 4. `status_` is a `short[]`, so it needs width 2, and the matching `ReadArray` must be given `typeof(short[])` with the same width. The reader has to mirror the writer field for field. Any drift silently corrupts everything after it.

Equipment and the plane are object references, so I will not embed them. For each equip slot I write the item's `id_` and its `GetQuality()`. On read I resolve the slot through `AppData.itemTable_[id][quality]`. The plane is written as its `id_` and resolved with `AppData.SearchAirplane`. This keeps the character pointing at the same shared item and plane objects that the rest of the save restores, instead of creating duplicates. The catch is ordering: items and planes must already be loaded when a character is deserialized. I'll say so in the doc comment, and the save loader's order still needs a look to confirm it. The `HangarFloor` reader follows the same pattern and depends on planes being read first.

Nulls need care. If `equips_` itself is null, I write -1 as the length, and the reader leaves `equips_` null. An empty slot is written as item id -1 with quality 0 and read back as null. A missing plane is written as -1. The reader passes that straight to `SearchAirplane`, so I need to check that `SearchAirplane(-1)` returns null rather than throwing or matching something. The string fields (`name_`, `omit_`, `belongTeam_`) may be null. Whether `WriteString`/`ReadString` handle null is worth confirming. The reader also assumes every saved item id and quality still indexes `itemTable_`. A save that references a removed item would fail there.

Alongside this, the same approach goes into `Hangar`/`HangarFloor`/`LaboTask`, where rooms store planes by id and lab work stores its `DataPack`s. The stage and event challenge saves write their id first, and the caller reads that id before `LoadChallenge`. The top-level save writer then has to call these in an order that respects the dependencies: items, then planes, then characters and the hangar.

A test should round-trip a fully populated character through `Serialize` and then `Deserialize` on a fresh instance and compare every field, including `status_` as shorts and `long` values like `energyHealTime_` and `belongTeamId_`. It should also cover a character with null `equips_`, one with some empty slots, and one with no plane. Equipped items and the plane should come back as the same instances held in `itemTable_` and returned by `SearchAirplane`, not copies. Finally, it should check that the stream is fully consumed, so a later record still reads correctly.